The aircraft's action-changed event is published under a misspelled name ("Aricraft"), and several behaviours use vague or misleading local names. This makes the code hard to search and read. Fix the spelling and make the names say what the values hold, without changing behaviour.

The aircraft behaviour exposes a public delegate named OnAricraftActionChanged. SetAction invokes it, and at least one subscriber hooks StopSound onto it. The typo makes the event awkward to find. Since it is a public field, renaming it breaks every subscriber, so each += on it has to move with the rename. The laser-gun behaviour is one of them. I'll search the whole project for the old name, because other scripts probably subscribe too. Any serialized or reflection-based reference would need a check as well, though a plain System.Action field is probably not serialized.

In the off-screen branch, the local named pos is really a target velocity that gets lerped into Body.velocity, so I'm renaming it offScreenVelocity. Elsewhere I'm doing the same kind of cleanup: target becomes toTarget, _beamTimer becomes _beamEndTime, alreadyTargeting becomes hasTargetAhead, and locals with an underscore prefix lose it. None of this changes any arithmetic or condition. The project compiling cleanly and gameplay behaving identically is the check. Existing tests on off-screen movement or beam timing should still pass unchanged.